Loading a GIF whose data ends in the middle of an application extension block crashes the drawer with an index-out-of-range error. Truncated or malformed GIFs should instead be read as far as the data goes, without throwing, so a bad file cannot take down the caller.

In the application extension branch, the parser skips the block size byte, then reads 11 bytes into applicationName. It checks for "NETSCAPE" to set result.loops, then walks the sub-blocks until it hits a zero terminator. Neither loop checks nextToRead against bytes.Length. If the file ends inside the name, or before the terminator, bytes[nextToRead] is indexed past the end and throws. The sub-block walk can also jump well beyond the array, because it adds 1 plus the size byte.

I will add a bounds check to both loop conditions. The name read stops early and gives a shorter name. The sub-block walk stops once nextToRead reaches or passes the length. The other option is to wrap the whole decode in a try/catch. That would hide real bugs, and it would throw away whatever was already parsed. nextToRead can still end past the end, so any later code that reads bytes[nextToRead] after this branch probably needs the same check, and I still need to look at it. Tests should cover a file cut off inside the application name, one cut off between sub-blocks, and a sub-block size that points past the end. Each should load without throwing.